Three paths in this package misbehave. With no taxonomy loaded, the "NO Taxonomy Loaded" warning shows but processing carries on anyway. Serial numbering fails when no "#SERIAL#" placeholder is found. Loading a valid XBRL instance file fails to find its root. Each should stop cleanly or succeed, not crash or misreport.

Right now, when TaxonomyManaging._DTS is null, the code shows the message box and then falls through to the dimension-list work, which will probably hit the null taxonomy. It needs to return right after the warning. In the serial-numbering block, GetPlaceholderOfType("#SERIAL#", PlaceholderType.Left) is followed directly by First(). That throws if the result is empty, and dereferences null if the call can return null. I'll guard both cases and return quietly. I won't switch to FirstOrDefault with a later null check, because a plain early exit is clearer.

The instance-file check calls GetElementsByTagName with "xbrli:xbrl" and the 2003 instance namespace. The namespace overload matches on local name, so a prefixed name probably never matches. Also, GetElementsByTagName returns an empty list rather than null, so the nl == null check never fires. I'll pass the local name "xbrl" and treat Count == 0 as invalid too.

A test should cover three things. A file whose xbrl root is bound to that namespace under any prefix is accepted. A file with no such root gets "Instance file is not valid." A layout with no serial placeholder no longer throws.